When a document is marked and the operation signature cannot be produced, the code carries on with an empty signature and fails later, or records the operation without a signature. The process should stop right there, with an error that names the operation type.

Right now the method builds a dictionary of per-file user signatures. It then calls CreateOperationSignature with the operation type ID, which it resolves from markOperTypeName through VocabulariesLists. It assigns the result to signature and moves straight on to building instructionData and docOperationData. Nothing checks whether the result is null. If signing fails, for example when the certificate is missing or the signing service declines, the null travels further down. It then turns into an obscure failure somewhere else, or into an operation saved without a signature.

I want to check for null right after the call and throw a BusinessLayerException, passing the logger. The message includes markOperTypeName, so the log shows which operation failed. This matches the error type the layer already uses. I prefer that to returning quietly or guarding later uses of signature, because an operation should never go ahead unsigned. A test should stub CreateOperationSignature to return null and check that the exception is thrown before any instruction or document operation data is built.